The ball-playing activity code is full of the misspelling "Caculate". It appears in a private field, gameobjectToCaculateMovingTarget, and in several private helper methods that work out the pet's moving target, screen-space target direction and world-space throw angle. The drag-rotate component has a matching misspelled field. These names are hard to search for and look careless. I want the identifiers spelled "Calculate", with consistent "gameObject" casing, and no change in behaviour. Scenes should see the same runtime object names, and throw detection and chasing should work exactly as they do now.

Today this activity class keeps a helper GameObject in a private field called gameobjectToCaculateMovingTarget. Awake creates it. CaculateTotoMovingTarget uses it to get forward and right axes from a LookAt toward the camera-to-target direction, and it tries those four directions in turn to find a reachable push position. The class also has CaculateTargetDirection, which returns a screen-space direction from the drag end to a target, and CaculateAngleOnXZInWorldSpace, which returns the angle between the flattened target direction and the ball's drag velocity. The throw-classification code calls these two to decide whether a ball went toward the hoop or the squirrel. The chasing logic in the update path and FindChasingTarget both call CaculateTotoMovingTarget.

Nothing is broken here. The problem is the misspelled identifiers, and the field's "gameobject" lower-case o clashes with the "gameObject" spelling used elsewhere, for example in the drag-rotate component's field. Someone searching for "Calculate" won't find any of these, and it reads badly. I want a pure rename: the field becomes gameObjectToCalculateMovingTarget, and the three methods become CalculateTotoMovingTarget, CalculateTargetDirection and CalculateAngleOnXZInWorldSpace. The drag-rotate component's gameObjectToCaculateRotate becomes gameObjectToCalculateRotate at the same time, so the spelling matches across both files.

I keep "Toto" in the method name. I'm not sure what it refers to, probably the pet. Renaming it would be a separate decision beyond fixing a typo, so the method only loses the "Caculate" misspelling. I also leave the string passed to new GameObject alone, "GameobjectToCaculateMovingTarget" here and "GameObjectToCaculateRotate" in the drag-rotate class. Those strings become runtime object names in the hierarchy. Something may look them up with GameObject.Find, or a person may recognise them in the editor, so changing them is not a safe pure rename. I'd need to check for any lookup by name before touching them. Comments that still say "caculate" can wait too, because they don't affect code.

Every changed identifier is private or file-local, so no other class should reference them, and no Unity serialization is tied to them since the field isn't serialized. A SendMessage or Invoke by method name string would be the one risk. I should grep the project for the old method names as strings before finishing. The SendMessage calls I know of pass "OnAnimationEvent", which isn't affected. The rename has to be complete in each file: every use of the field in the LookAt call and the four direction-list entries, and every call site in the throw-classification branch, the chase-recheck branch and FindChasingTarget. The compiler catches anything I miss, so the main check is a clean build.

I'm not changing any other misspellings in this class, such as the intervelToChaeckChasignTarget field. It's outside this scope and may be serialized, and renaming a serialized field would lose inspector values unless I added FormerlySerializedAs.

For verification, this change has no behaviour to pin down beyond showing that nothing moved. A play-mode check should confirm that throws toward the hoop and the squirrel are still classified the same way and that the pet still chases a slowed ball to the same aligned position. If there's an existing test for the moving-target calculation, it should pass with only the method name updated.